The port discovery dialog has three faults. It ignores the autodetect setting saved in discover.xml, so the user has to start detection by hand every time. Serial ports on Linux-style systems, named like /dev/ttyXn, are not treated as serial ports. Stale entries sometimes stay in the port list after their source is gone. Detection should start on its own when autodetect is saved, every serial port should be recognised, and every vanished port should be dropped.

When the dialog opens, it calls PopulateList and then always calls SetDetecting(false), even when _autoDetect was read as true from discover.xml. I want that branch to call Detect() so scanning starts at once on the saved ports. The non-autodetect path should keep calling SetDetecting(false) as it does now. The pruning loop walks CommList.Items forward and calls RemoveAt(i). After each removal the next item moves into slot i and gets skipped, so two stale ports in a row leave one behind. Walking backward from Count - 1 down to 0 fixes that without needing a separate index adjustment.

The serial-port filter keeps only checked items that start with "COM". That drops /dev/tty names, even though the comment already says the display prefix is the only thing that tells port kinds apart. I'd rather exclude the known non-serial kinds ("USB ", "IP ", and an exact "LAN Broadcast") than keep adding serial prefixes to match. The catch is that any new kind of entry must now carry one of those prefixes or it will be treated as serial. Tests should check three things: adjacent removals are all pruned, /dev/ttyS0 comes back as serial while USB, IP and broadcast entries do not, and autodetect triggers Detect() when the dialog opens.